The cluster connector's ExecuteAsync and GetCollection calls in the pipeline services still pass their named arguments as spName and args. The connector's parameter naming is changing, so these callers must use the current names. Otherwise the services stop compiling, and pipeline logs and schedules can't be written or read.

PipelineLogService calls _clusterConnector.ExecuteAsync to post a log through system.spPOST_PipelineLog. It calls GetCollection<PipelineLog> to read logs through system.spGET_PipelineLog with a dateFrom filter. Both calls use C# named arguments, spName: and args:, so they depend on the exact parameter names of the connector methods. The connector's parameters are now called operation and parameters. PipelineScheduleService has the same dependency for its post, delete and get-schedules calls. Every named-argument call site that still uses the old names will fail to compile.

I'm only renaming the argument labels to operation: and parameters:. The stored procedure names and the anonymous parameter objects stay as they are. I could switch to positional arguments instead, but named arguments keep each call readable, so I'm keeping them. I still need to search the other services for spName:/args: usages. A build is probably the real check here, plus a test that the log and schedule calls pass the expected procedure name.